The Callisto API tests and the ServerService tests each carry their own private copy of the same free-port helper. These identical copies should be collapsed into one shared helper, so that a fix to how test ports are picked only has to be made in one place.

Right now the Callisto API test class defines a private static FreePort that opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. ServerServiceTests carries a static FreePort that starts the same way. Rather than pull the helper into a brand-new utility class, I am making the existing one in ServerServiceTests internal. The Callisto tests can then reach it through a using static import of Galviren.Tests.ServerService.ServerServiceTests and keep calling FreePort() unchanged.

Once the local copy is gone, System.Net.Sockets is no longer needed in this file. System.Net probably still is for other code, so I keep that import. It is worth checking that no other name brought in by the static import collides with a member of this class. The existing tests that start _server on a free port should still pass, and that is the check here.